The business layer still imports AuthorizeNet namespaces, though this code probably no longer uses them. The wanted outcome is that it builds without those references, so the dependency can go away. The payment-method label check also carries a redundant null test that should read plainly.

This file imports AuthorizeNet.Api.Contracts.V1, and several other service classes import AuthorizeNet, AuthorizeNet.APICore and AuthorizeNet.Api.Controllers.Bases. I am dropping those directives everywhere together. Before removing the one here I still need to confirm that no type in this file resolves through that namespace, or the build breaks. The same cleanup also needs a look at the EntityState comparisons elsewhere, which I am writing fully qualified as System.Data.Entity.EntityState.

While I am in the label code, the test `!PaymentMethodID.HasValue || PaymentMethodID != 1` says the same thing twice. With C# lifted comparison, a null nullable compared with `!= 1` is already true. So `PaymentMethodID != 1` alone still sends null and every ID other than 1 into the first branch, and ID 1 into its own branch, exactly as the comment describes. I keep the comment as it is. A test should build orders with PaymentMethodID null, 1 and some other value, and check that each gets the same "Credit Card" or bonus-day label as before.